The equipment screen filter has two problems. First, its reset clears the stored filter, but the suit and attribute list selections stay highlighted. The redraw only turns buttons on and never turns them off, so after a reset the panel still shows the old picks even though nothing is filtered. Second, if the filter argument is missing when the per-suit counts are refreshed, the count code still reads from it and fails. After a reset, every list should show nothing selected, and a missing argument should be handled without error.

Today the reset path empties `this._arg.suitIds` and zeroes `mainAttrId` and `addAttrId1`, then relies on InitData to redraw. As the existing comment says, InitData only sets buttons to selected and never clears them. So the highlights stay on `m_leftSuitList`, `m_middleSuitList`, `m_rightSuitList`, both main-attribute lists, and both lists for each of the two add-attribute slots. I will set `selectedIndex = -1` on all nine lists before clearing the arg. That way, when InitData re-marks selections from the now-empty filter, it starts from a clean state. I could instead teach InitData to deselect first, but InitData probably runs in other places where keeping selections matters. Clearing only in the reset keeps the change local. Whether setting -1 also clears the visual selected state on these FairyGUI lists needs a quick check.

In the count refresh, the `FitterScreen` replacement of `equipModels` is already skipped when `_arg` is null. The loop after it still calls `GetEquipNumBySuit(this._arg.equipModels, ...)`, so a null arg throws. I will return early when `_arg` is null and leave the old counts in place rather than guess at values. I will also update the comment on the loop. Tests should check that after a reset all nine lists report `selectedIndex` of -1 and no button looks selected. They should also check that refreshing counts with a null arg does not throw.